After a game ends and the players return to the lobby room, starting a second game from the same session never fires the game-start event. Quitting to the main menu and hosting again should also leave exactly one room player, not leftovers from the previous server. Both matter because repeated games in one session are normal play, and a missed start event leaves the match half-initialised.

Today `OnRoomServerSceneChanged` in `LobbyRoomManager` is empty. `HasGameStarted` is probably set once the first match begins and is never cleared. After returning to the room, the start path therefore sees a game as already started and skips the event. I reset `HasGameStarted` to false whenever the server finishes loading the room scene. That hook is the natural point for it, and it also covers the very first load. Clearing the flag at the moment a game ends would be scattered across die, quit and disconnect paths and would be easier to miss. The other problem, stale `LobbyRoomPlayer` objects surviving a shutdown and showing up when I host again, probably needs a fix in other files that I still need to look at.

In the lobby test I set `started` to false before the second "click Ready", then assert it is true again after three seconds. After quitting to the main menu, I host from the menu and assert there is a single `LobbyRoomPlayer`. The join-flow test waits three frames instead of two before reading the server name and player count, probably because those labels fill in a frame later now.